When the refresh-field (shuffle) buster is used, the "UseBuster" event it sends carries a payload of 0 instead of identifying the buster. Listeners cannot tell which buster was used, so the event should report the shuffle booster type.

RefreshFieldBuster sends EventSystem.GameEvent("UseBuster", 0) from two places. One is the popup callback, which closes the UIDialoguePopUp, cancels ClearTilesOfTypeBuster and resets buttonPressed. The other is the else branch that fires directly. The hard-coded 0 probably matches whatever the first BusterType value is, and I should confirm that. Either way, a shuffle use would be recorded as some other buster, or as nothing meaningful, by anyone who reads the payload.

The fix is to pass (int)BusterType.ShuffleBooster in both calls, so both paths agree. I'm casting the enum and not writing a new literal number, so the value follows the enum if it is ever reordered. I still need to check that the listeners for "UseBuster" read the int as a BusterType. A test should trigger each path, the popup callback and the direct branch, and check that the event payload equals (int)BusterType.ShuffleBooster.